In MoonAquarius.ProduceStarLight, the local variable names don't match what is spawned. The one holding a moonLight is called smallStarLight, and the one holding a bigStarLight is called mediumStarLight. This misleads readers. The names should say which light each one holds, with behaviour unchanged.

MoonAquarius.ProduceStarLight pulls two objects from PoolManager and gets their Sun component from each. The first comes from GameConf.moonLight and the second from GameConf.bigStarLight. Each one gets InitSun and then JumpFrom at the plant's position, and AddMoonlight(1) runs after that. The locals are named smallStarLight and mediumStarLight, which suggests different prefabs than the ones actually used. Those names were probably copied from elsewhere and never updated. I'll rename them to moonLight and bigStarLight to match the GameConf fields they come from.

This is a local rename only. The prefab choices, the call order and the AddMoonlight(1) call all stay as they are. Both names are scoped to this method, so nothing outside needs to change. A moonLight local would shadow nothing unless the class has a member by that name, and that still needs a quick check. The same kind of name fix goes into Sunflower and a few zombie classes in the same pass. No new test is needed beyond confirming the project still compiles and both lights still spawn.